Stopping the session monitor does not shut it down cleanly. The hidden window that receives lock/unlock notifications is torn down from a thread other than the one that created it. That can leave the window alive, its message-loop thread running, and session notifications still registered. Stopping should reliably close the window, unregister notifications and end the background thread, so the monitor can be stopped or disposed without lingering.

Right now the stop path checks windowHandle and calls DestroyWindow on it directly, then zeroes the handle. The window was created on its own windowThread, and Win32 only lets the owning thread destroy a window, so a call made from the caller's thread probably just fails. The window survives and the message loop on windowThread keeps pumping, so the thread never exits. Nothing on that path unregisters the session notification either. The window procedure only handles the session-change message and forwards every message, that one included, to DefWindowProc.

I'd rather ask the window thread to close itself than look for another cross-thread destroy call. I'll post WM_CLOSE to the handle. DefWindowProc answers WM_CLOSE by calling DestroyWindow on the owning thread, which then sends WM_DESTROY. In the window procedure I'll handle WM_DESTROY by calling WTSUnRegisterSessionNotification for that hwnd and then PostQuitMessage(0), which should end the GetMessage-style loop and let the thread finish. PostMessage returns at once, so the stop call no longer blocks on the window thread. Zeroing windowHandle straight after posting is fine because the handle isn't used again. I still need to check whether unregistration also happens somewhere else, because that would now run twice. A test should stop the monitor from a different thread and confirm that windowThread terminates within a bounded join. It should also confirm that no session events are handled after the stop.